The asset overview form shows arrears and credits per unit but does not show the house's bank accounts or their balances on the chosen end date. Owners need those balances on screen and in the printout, even when a house has no units listed.

Today SubListViewAnzeigeAufbauStart returns at once when ListViewEhtNr is empty. Otherwise it derives the month range from DTPVermoDatumVon and DTPVermoDatumBis and resets the arrears and credit totals before building the lists. There is nothing for banks. I am adding a routine that rebuilds ListViewBanken. It adds accounts 1–6 that have a name or IBAN. Each balance is the opening balance plus the ZAL61/ZAL62 bookings up to DTPVermoDatumBis. Because the routine clears its own items, columns and sorter, it can run on every rebuild.

I call it first, ahead of the empty-list exit, and keep line label 10 on that first statement so Err.Erl still points at the start. The bank balances do not depend on units, so an empty unit list should still show the banks. The print and menu handlers elsewhere also need their Handles clauses. A test should check three things: banks appear with no units, moving the end date changes the balance, and a booking dated after it is left out.